The GUI placement modes are named in ways that don't say what they do. "Absolute" actually treats the given proportional point as the control's top-left corner. "Proportional" actually centres the control on that point. Some screens, such as the postcards screen, even use differently styled names like TOP_CENTER and MIDDLE_CENTER. I want every screen and control to use one clear, consistent pair of names that describe where the point anchors the control, so layouts are easy to read and write.

In RewardButton the two shorter constructors default to GUILocation.Absolute. The position switch uses that case to put the image's corner at the window-relative point, computed as WindowRect.X plus width times imagePos.X, and likewise for Y. The Proportional case subtracts half the scaled texture size so the image is centred on the point. Both cases scale by the window size, so "Absolute" versus "Proportional" misdescribes the real difference, which is the anchor. I'll rename the values to TopLeft and Center, keeping each branch's arithmetic as it is. I prefer this to adding more anchor values because only these two behaviours exist in this switch. The existing comment above the Center case still speaks of Proportional and Absolute, so it needs a wording check too.

The rename reaches every caller. The story rewards screen and the graphics-settings message pass Proportional to ShadowTextLabel, RewardButton and BackgroundShadowTextButton, and those become Center. The postcards screen uses TOP_CENTER for its title and MIDDLE_CENTER for its buttons. Both map to Center, matching how the other screens centre titles at (0.5, 0.1). The other controls' own position switches need the same renaming, and I still need to look for remaining uses of the old names. A test should pin that TopLeft places a texture's corner at the scaled point. It should also pin that Center offsets by half of scale times texture size, for example a 200 px texture at scale 0.5 starting 50 px left of the point.